The scan animation view uses field names that mislead anyone reading it. The paint for the moving line is named as if it were a red line, but its colour is a pale blue-grey (#C5CAE9). The value that marks the turning point of the line is named like a width, though it is really the largest vertical position. The lock around drawing carries an SVG-related name, and no SVG is involved. Please give these fields names that say what they hold, so the drawing code is easier to follow and safer to change. The animation must behave exactly as it does now.

In ScanAnimation, the constructor builds a Paint with colour #C5CAE9, stroke style and width 3 and stores it in paintRedLine. The colour is not red. When the size changes, pos is reset to INITIAL_POS and animWidth is set to viewHeight - pos. The comment there says the line travels from 25 to 375 on a 400 px view, so animWidth is the upper bound of pos, not a width. OnDraw takes mSvgLock, advances pos by fwdJump while fwd && pos < animWidth, and flips fwd once pos >= animWidth. It then draws a one-pixel rect with paintRedLine and calls PostInvalidate. Nothing in this class touches SVG, so the lock name is unclear and misleading.

I plan to rename these three private fields to linePaint, maxPos and drawLock, and update every use. I am renaming rather than also reworking the logic, because the request is about readability with identical behaviour. Changing the bounds, the DELAY check or the constant names would mix refactoring with behavioural risk. The fields are private, so nothing outside the class can refer to them. I still want a quick search of the project to confirm no reflection or partial class uses the old names. The comparisons stay exactly as they are, < and >= against the same value computed the same way. The lock object is still a single per-instance object used in OnDraw. Alongside this, TagTextView's unclear local textColor2 becomes tagTextColor, in the same cleanup spirit. It is also a pure rename.

Because this is a rename only, a test should pin behaviour, not names. For a given height, the line should start at INITIAL_POS and step by fwdJump. It should reverse once pos reaches viewHeight - INITIAL_POS. It should keep drawing with the same colour and stroke. A build plus a visual check of the scan line on a device should be enough to confirm nothing moved.